The computed content length comes out four bytes short because it does not account for the 4-byte end mark that gets written. In addition, a block whose size differs from the nominal block size never gets its 4-byte index trailer. Both the length and the emitted chunks should be correct.

CalculateContentLength starts its count at zero and sums per-block needs by walking mk_BlockMap. It never counts the 4-byte end mark the stream writer emits, so consumers that preallocate or validate against this length see a 4-byte shortfall. Starting the accumulator at 4 fixes that, provided the end mark is written exactly once regardless of how many blocks there are, including an empty map. That still needs a check against the writer.

In the chunk reader, the buffer gets the extra 4 bytes for the block index only when the remaining bytes equal ml_BlockSize. That is the nominal size, so a short final block, whose full size is smaller, never matches and loses its trailer. Comparing against CurrentBlockSize makes the test "we are at the start of this block" whatever the block's length. A test should pin the total bytes produced against CalculateContentLength for a stream whose last block is partial.